Searching warehouses by free text fails with an exception whenever a warehouse has no code, name or address set. The search should simply skip those empty fields and still match the others. Saving a warehouse should also return the stored record rather than the input object.

Today the full-text filter calls ToLower() on Code, Name and Address directly. When the predicate runs against in-memory data, or any provider that does not translate nulls, a warehouse with one of those fields null throws. I'll guard each field with a !string.IsNullOrEmpty check before the ToLower/Contains call. I prefer that over the ?? "" coalescing used in the stock-warehouse search, because an empty field can never match a non-empty search term anyway. The save method currently returns the incoming warehouse even though a result entity exists. Returning result ?? warehouse hands back the tracked, persisted entity when there is one and falls back to the input otherwise.

Tests should cover a search over records with null Code, Name or Address that still matches on the remaining fields. They should also check that a save returns the persisted entity.